In UIActiveSkillList, the list that tracks the spawned active-skill shop entries is named weaponList, apparently carried over from weapon shop code. The name misleads anyone reading or maintaining the skill list. It should be named for skills, with behaviour unchanged.

UIActiveSkillList keeps a private List<GameObject> named weaponList. It builds active-skill entries, positions each in a grid, sets its type through ShopActiveSkill.setType, and adds it to that list. removeList then destroys every entry and clears the list. Nothing in the class deals with weapons, so the name is simply wrong and could lead someone to assume it is shared with weapon UI code. Renaming it to skillList fixes that. I'm choosing a plain rename over extracting a shared base class for the shop lists because the only problem is the misleading name.

The field is private, so the rename should stay inside this class. The places to update are the declaration, the Add call, and the loop, Destroy and Clear in removeList. Another class touching a private field would not compile, so I don't expect references elsewhere, but the build will confirm it. Behaviour stays identical. A quick check that rebuilding the list on a player type change still destroys the old entries and shows the new ones is enough.